The check that decides whether an interface member counts as an output still compares the gate type against the old ENodeType values VKE and Assign. Those comparisons need to use the FLDiagram GateType values for RLO and logical assignment instead. Otherwise IEC timer outputs may be misclassified and failsafe instruction mapping may go wrong.

Today the predicate returns true when the member's section is RETURN or Output. It also returns true for an Iec_timer_outputs member, but only when outputNode.GateType equals ENodeType.VKE or ENodeType.Assign. Other code is moving gate types to the FLDiagram GateType enumeration; for example, the numeric enable node now lists its supported boxes as GateType values. So the node's GateType is probably a GateType value now, and comparing it against ENodeType no longer means the right thing. The same rule should be expressed with GateType.rlo and GateType.AssignLogicalOperation. I write them fully qualified with global:: because a bare GateType in this namespace may resolve to the node's property or to another type, and that is unclear. That is clearer than adding a using alias for a single line.

RETURN and Output are handled exactly as before, and timer outputs on any other gate type are still ignored, as the comment says. The rest of this file, including MapVkeAsEnoOutput, still needs a look for leftover ENodeType usage. A test should check that a timer output on an RLO node and on an assign node counts as an output, and that one on another gate type, such as Add, does not.